Two method names are misspelled: InitAlertContens in the alert popup handler and the public UpdateHintLabelTextIntancely on the play scene handler. The typos make the code harder to search and read. Both should be spelled correctly everywhere they are declared, called or mentioned in comments, with behaviour unchanged.

In the alert popup handler, Awake calls InitAlertContens, which fills the alert contents. The summary comment on ALERT_TYPE names the same method, because the enum values index those contents and their order must match the Add order there. The name is a typo for "Contents". The play scene handler has a similar slip: its public UpdateHintLabelTextIntancely, which only rewrites hintCountLabel from the wallet's hint count, should read "Instantly". A plain rename is the right fix. Keeping old names as forwarding wrappers would only keep the typos around.

InitAlertContens is private, so the rename stays inside this file: the declaration, the call in Awake and the enum comment. UpdateHintLabelTextIntancely is public. Its callers in the play scene handler and in BlockWords.UpdateHints need updating, and I should search the project for any other callers, including string-based lookups. The check is that everything compiles and the hint label and alert texts look the same as before.